Several places in the UI and import code still use throwaway local names such as `test`, `go2`, `vic2`, `hasSerror`, `Update2` and a class ending in `1`. These make the intent hard to follow. They should be renamed to descriptive names with no change in behaviour.

In `SetInteractable`, the result of `ContentManager.TryGetDataTypeContent` sits in a local called `test`. That one bool sets `_addButton.interactable`, drives `_fader.SetVisible`, and gates the tooltip branch that reports "{dataType} is not loaded". The name gives no hint that it means "content for this data type exists." I'm renaming it to `hasDataTypeContent` so all three uses read correctly. Local variable renames like this are purely cosmetic. The out parameter `data` and the branch logic stay as they are.

The same cleanup covers other files. These include the locals for the image and rect transform, the prospect, area and surface IO locals, `hasSerror`, `Update2` with the comment that references it, and `SendPasswordRequestUi1`. That last one is a type renamed in its own file, and the canvas field referencing it changes too. Unity serializes script references by GUID, so the class and file rename probably keeps scene links intact, but I still need to confirm that. No new test is needed. Compiling and a quick check of the filter popup is enough.